A trip added on this device loses its pickup date once the driver signs out and signs back in. The trip list then shows the trip with no date, because it is reloaded from the server alone. The pickup date should survive that round trip.

Right now the web sync's ToEntity fills PickUpDate from the order's stops. If there are none, it falls back to the local row through DataAccess.HardSelect. That fallback only helps while the local row exists. After sign-out and a fresh login, the trip comes back from the server alone. An order created on the device has no stops, so PickUpDate ends up null. The order does carry an appointment start, but the add-trip view model never sets AppointmentStart. My fix is to set AppointmentStart from PickUpDate when the trip is created, and to use AppointmentStart as a last fallback in ToEntity. A trip that has stops still gets its date from them, and the local value still comes first.

In the jobs test, after closing the list I plan to sign out from the user profile and log in again with the same email and "secret1". Then I reopen the trip list and wait for the "LD-77" trip to appear. The test should assert that its PickUpDate is 2030-05-01.